When the frames menu is opening and the player swipes away from a page and back to it before its new objects finish appearing, those objects can end up shown twice or interrupted partway through the pop-in. They may be left at the wrong scale instead of full size. Each newly unlocked object on a page should pop in exactly once and end at full size, however quickly the player swipes.

Right now the coroutine that reveals a zone's new objects waits 0.1 seconds, then reads `dicoUpdates[zone]` directly throughout its loop. It yields between objects and clears the list only at the very end. If the zone is checked again while one run is still animating, which is probably what happens when the player swipes away and back, a second coroutine sees the same non-empty list. It reactivates the same objects and records their current, half-grown `localScale` as the target. It then shrinks them to zero again, so the object can finish below full size. The late clear also means the two runs share one mutable list.

My fix is for the coroutine to take the zone's list into a local and put a fresh empty list in the dictionary right after the initial wait, before any further yield. A later check of the same zone then finds nothing and exits early with `yield break`, leaving the camera alone. The first run still enables the camera and disables it at its end. Entries added while the animation runs go into the new list instead of being wiped by the late reset. Clearing only at the end, or guarding with a flag, would still leave a window for the double run. The test should open the frames menu briefly, swipe away and back, let everything settle, and assert the page position and that the new object's scale is `Vector3.one`.